The start test bundles two behaviours: the level select screen on boot, and keeping the chosen level across a restart. It also never checks that the selected level's description text appears. The start test should cover only the initial screen, including that description.

Right now the test boots the player and captures the screen text, then reads it twice more after the restart. It loops over the expected captions, asserts the "NORMAL" label, then taps at 128,140, calls Player.Restart, and asserts that Preferences holds Levels.HARD_LEVEL_NAME and that the label switched to "HARD". The name promises two things, so a failure in the restart half reads as a start-screen failure. The tap also depends on a hard-coded screen position, which ties this test to layout details it shouldn't care about.

I'll rename it so it describes only the start screen showing the selected level. I'll drop the tap and restart steps and, in their place, assert that the same captured screen contains "TWO ENTRANCES.". I expect that to be the text shown for the default NORMAL level, but I need to confirm it matches the level definition exactly, including the trailing period. Every check then runs against the single screen snapshot taken after Boot. Persistence across restart still needs its own coverage, so I should check whether another test already pins it down. If none does, it belongs in a separate test.